The sensor-mapping controller still checks the port direction against IOPortModelType.Input and pulls in the Garvevex.Useful.Extensions namespace. Related controllers are moving off that Useful namespace and onto the port type set used elsewhere. This file needs to follow so the project builds consistently and the input-port check compares against the same constant everywhere.

Right now the guard that rejects non-input ports compares portModel.Type with IOPortModelType.Input. Another controller with the same sensor-mapping check is switching to IOPortTypeSet.Input. HardwarePort is also dropping its Useful.IOPortModel qualification in favour of plain IOPortModel. This file should use the same set so the comparison matches the type portModel.Type now has. If it doesn't, it probably fails to compile, or it compares against a stale enum. I'm changing only the constant. The message text "The given port model is not an input port." and the surrounding guards on SensorPortClass, Signals membership, Coupling and Model stay the same.

The using for SolreTra.Tools.Garvevex.Useful.Extensions seems to serve nothing else here. The ThrowOn* helpers come from Useful.Extensions.Exceptions, which stays, so I'm dropping that using. I still need to confirm nothing else in the file needs it. A test should pin down that an input port model passes this check and that an output port model throws with that message.